Some local names in the file-import code now say the wrong thing or nothing at all. There are variables called `temp`, `parameters`, `res`, `s`, and `footageLogList`, the last of which holds summaries and sits next to a repository. There are also no-op `.Select(c => c)` calls on `Descendants("DataElement")`. This makes the parsing and template code harder to read and review. The code should read clearly, with names that match what each value holds, and behaviour must stay exactly the same.

In this file the curve-parsing loop stores the result of `CreateCurve(line, ordinal++)` in `temp`. It adds that to `Curves` only when it is non-null. The data-row branch parses the invariant-culture strings back to doubles and puts them in `parameters` before calling `Data.Rows.Add`. Both `GetFilteredData` overloads iterate `Descendants("DataElement").Select(c => c)`, which is an identity projection. Its lambda parameter is also named `c`, the same as the loop variable, which reads confusingly.

I want to rename `temp` to `curve` and `parameters` to `rowValues`, since that array is a row's values and not method parameters. I also want to drop the identity `Select`. I'm not restructuring anything, for example by rewriting the loops as LINQ or extracting helpers. The goal is readability with zero semantic risk, and a bigger rewrite would make it harder to confirm that nothing changed. Dropping `.Select(c => c)` keeps the same elements in the same order. It only removes one pass of lazy enumeration. The column types stay as they are: double in the template overload, untyped string in the XDocument overload. The column names still come from `fieldName`, and the null check on the curve stays.

The same cleanup applies to the related files. In the template reader, `dataElements` really holds DataTemplate elements, so it becomes `dataTemplates`. In the import tool, `res` becomes `fileTemplate`, `s` becomes `tieInDepth`, and `curveType` becomes `mappedCurve`. In the footage summary, the repository and list names swap to match what they hold. No test should need to change. The existing parsing tests, if any, should still pass unchanged, and that is what confirms behaviour is preserved.